The InGame tests each repeat the same raw command sequences: getting from the title into InGame, skipping the opening story and closing the talk, and touching an oni twice to defeat it. This makes them long and easy to get out of step. Each of these should be one readable, chainable step on a game run.

A GameRun already takes script commands through Do, such as "wait 2.5", "click TapToStart", "touch oni(Clone)", and it shuts the engine loop down on Dispose. The new InGame tests need the same few openings again and again. Two tests start a second run on the saved folder and only need to reach InGame. Most need a first play with the story skipped and the talk closed. Several defeat one or more oni in a row. I'll put these as extension methods on GameRun in a static class next to it. Each one returns the run, so calls chain, as in new GameRun().PastOpening() and game.DefeatOni().DefeatOni(). Keeping them outside GameRun leaves the runner itself free of game-specific flow.

PastOpening builds on ToInGame so the title timing lives in one place. The waits are fixed, so DefeatOni has to give a full two touches and a settle wait before the next call touches the oldest clone. The tests should pin down the results of these steps. After PastOpening the oni count should be 10. One DefeatOni should give 3 exp, and three should reach level 2. The offline catch-up fix, which floors the elapsed count, gets checked by the return-after-time-away test.